The CocoaPods resolver has unclear names. A local is called `dum`, even though it holds the command that lists the lock file. The install-error helper's parameter is called `scanArguments`, but it carries extra arguments appended to the install command. The names should say what the values are, so readers aren't misled.

The method that builds the dependency command picks `DummyCommandWindows` or `DummyCommand` depending on `System.OperatingSystem.IsWindows()`. It stores the result in a variable named `dum` and passes it into `DependencyCommandArguments` along with the output path and manifest file. The comment above says this is the listing command, so I'm renaming the local to `listLockFileCommand`. I'm keeping the constant names as they are, since they are probably referenced elsewhere and renaming them is a wider change. `InstallPodsCommandError` formats `InstallCommand` with a parameter called `scanArguments`, but the value is really just the additional arguments for that command, so it becomes `additionalArguments`.

This is a pure rename, and the behaviour stays identical: the same OS choice, the same format call, the same message. The Ivy resolver's `ParseBuildCommandError` uses the same misleading parameter name, so I'm renaming it there too for consistency. Callers pass arguments by position, probably, so I still need to check for any named-argument call sites. Existing tests should pass unchanged. I don't need a new test.